Rectangles are not treated as grouping containers the way other report-item containers are, so code that works with grouping scopes through the common grouping contract does not see them. A rectangle, and the items nested in it, should take part in that handling.

Today Rectangle declares itself a ReportItem that implements IHasReportItems, ICloneable and IRdlBase, but not IRdlGrouping. Anything that looks for containers by testing for or casting to IRdlGrouping therefore skips rectangles and whatever they hold. I'd rather add the interface to Rectangle's declaration than special-case the Rectangle type at each call site, because the contract is what those callers already rely on. Only the declaration changes, so I still need to check that Rectangle already satisfies whatever members IRdlGrouping asks for. A rectangle whose ReportItems is null must still behave, as Clone already allows for.

While in Clone I'll write Report.ReportForClone without the redundant this, which matches the other Clone overrides. A test should show that a rectangle nested in the body or in a list counts as a grouping container, and that a cloned rectangle still carries its child items.